On platforms with no billing, the dummy payment backend reports billing as unsupported and fails product caching, so the game has no product list at all. Products should still load with their configured names and no store price. No purchase should ever complete.

Today DummyPayment.initialize raises BillingNotSupported, and cacheProducts raises CacheProductsFailed and returns false. Whatever listens to PaymentEvents probably treats that as a dead payment system. On a platform with no store, screens that list coin packs, such as the main scene's CoinPacks configured through inAppProducts, then end up empty or disabled. The lack of billing here is expected, not an error. So I want initialize to log a warning through DebugApi.LogWarning with the NotSupported text, and to stop firing the unsupported event. I want cacheProducts to raise CacheProducts and return true, so products exist with only their configured names and no store price. I'll update the class comment to match.

Purchases must keep failing: purchaseProduct stays unsupported. I still need to check that the CacheProducts handlers cope with products that have no price and don't assume store data. A test should confirm that cacheProducts returns true and fires the caching event, that no unsupported or failure event fires on initialize, and that a purchase never completes.